The command-line launcher's send action still refers to enum member names that are being renamed or dropped across the solution. These include ProjectSourceType.CONTENTMANAGER, ProcessingMethod.REVIEW, POPUP and RAW, and DestTypes.CM, ECM and LOCAL. Until it uses the current names, it no longer builds against the shared enums. The routing must stay as it is: which processing methods go to the document manager, which go via the printer, and which destinations are allowed.

The shared enums now use different names. ProcessingMethod has File, Hybrid and Printer. ProjectSourceType uses ContentManager. The flags enum in RapidRedact exposes File, Trim, Ecm and a TRAPEZE flag. The other launchers are being moved to these names too. In this action, a Content Manager project or non-electronic record is sent with ProjectSourceType.CONTENTMANAGER. The processing switch sends REVIEW and POPUP to SendToDocumentManager and RAW to SendViaPrinter. AllowedDests combines CM, ECM, TRAPEZE and LOCAL. Apart from TRAPEZE, none of that resolves any more. My mapping is CONTENTMANAGER to ContentManager, REVIEW and POPUP to File and Hybrid, RAW to Printer, CM to Trim, ECM to Ecm and LOCAL to File. TRAPEZE keeps its name.

I could add obsolete aliases to the enums so this file compiles unchanged. But the other launchers are being moved to the new names, so the old names would just linger. I'd rather rename here as well. One thing to confirm: the old members' numeric values probably matched the new ones one for one. If they did not, AllowedDests would silently change meaning, so I'll compare the enum values. A test should assert that AllowedDests is exactly Trim|Ecm|TRAPEZE|File. It should also check that File and Hybrid reach the document manager, that Printer reaches the printer path, and that the default branch still catches anything else.